Several UI test classes each carry their own copy of the same code for driving the Save-As dialog during Excel export: a recursive control walker, plus a lambda that fills in the file path and clicks Save. Any fix to how the dialog is driven has to be repeated in every copy. We want one shared way to answer that dialog, so every export test handles it identically.

Today StatementColumnsTests, YerbaMateStatementColumnsTests and NotesOrdersQuotesColumnsTests each register a `cajero.Acciones("DialogForm")` handler written out in full. The handler flattens the form's controls through a private recursive iterator called `Todos`. It then writes the target path into the first visible ComboBox whose style is DropDown. Finally it clicks the first button whose text, with "&" stripped, is "Save", "Guardar" or "OK". Both the iterator and the lambda body are the same in all three classes, so the duplication is pure copy-paste. A change in dialog layout or language would have to be fixed three times.

I am going to give DataMembersColumnsTests a shared `GuardarComo(f, archivo)` helper, probably Friend Shared, and have each handler become a one-line call to it. Once that is in place, each class's private `Todos` is dead code and goes. The helper has to keep the same behaviour: it searches nested controls recursively, ignores hidden combo boxes, and accepts both English and Spanish button captions. The existing assertions already check the result. They check that the Excel file exists where the test pointed, and the statement tests read cells from that workbook. So no new test is needed.